Exceptions and iteration strategies that carry a local path still require the concrete `CymeVelLocalPath` type. Callers working with local paths through the shared interface cannot raise these exceptions or pass paths through without conversion. Every such signature should accept the path abstraction.

`SourceConnectionLostException` has four constructors. Each takes a `CymeVelLocalPath` and forwards it to its base together with the default Polish message, a custom message, an inner exception, or both. Sibling exceptions such as `DirectoryNotFoundException` and the iteration strategies use the same concrete type. The wider migration moves local paths to `IBardLocalPath` and remote paths to `IBardVisualRemotePath`. So this exception has to follow, or callers holding the interface would need casts. I am only changing the parameter type. The overload set and the default message stay the same.

Swapping the type alone is enough, but only if the base exception's constructors already accept `IBardLocalPath`. That needs a check. Because overloads are resolved by the parameter after the path, no ambiguity appears between string and `Exception` unless a null literal is passed. Call sites that pass a concrete path probably still compile, assuming it implements the interface, which I still need to confirm. A test should check that each overload keeps the path and the expected message and inner exception.